The platform base class has a protected exit hook whose name is misspelled as OnExitting, and every platform backend and test double calls it by that wrong name. Please fix the spelling everywhere so the API reads correctly for anyone writing a new platform backend.

EngineProvider exposes the protected helper OnExitting, which forwards to Engine.I.Closing(). Its doc comment repeats the misspelling. Every platform calls it under that name: the console-style loop just before Environment.Exit, the MonoGame wrapper's Exiting method, and the test providers, including the fake renderer whose Exit override sets Exited and then calls it. Because the member is protected and called by name, renaming it breaks every caller at compile time. I will rename it to OnExiting and fix each call site and the summary comment together. Backends I have not opened probably call it too, so I need to search the whole solution for the old spelling before building.

I prefer a plain rename to keeping an obsolete alias. The member is protected, so only subclasses use it. An alias would leave the wrong name in the API. While in one of these files, I will also change new Object() to new object() for consistency. That makes no difference in behaviour.

The test double's Exit should still set Exited and still reach Engine.Closing. Existing exit tests should keep passing unchanged. If the solution compiles after the rename, that confirms no caller still uses the old name.